The main process's shared maintenance library object, which holds unit attributes, the monitor manager and the operate mode, is reached under several different names depending on which form or monitor class is reading it. The application-info object has a similar naming problem. Anyone tracing how a unit scan, a monitor or a test run gets its data has to find out whether these names mean the same instance. We want a single, descriptive name for each of these two shared objects, used the same way everywhere. Nothing the tool does should change.

Right now MainForm reaches the shared library through MainProcess.SystemAttributeInfo. It uses it to build MtNetLibrary.SystemInfo before the save dialog and to call GetMonitorManager().StopOperationMonitor(). It also passes it into UnitRebootMain, the IC_LEV DiagnosticsMain, TestRunMain, CommissioningHVRFR2Main and TestRunSupportMain, and indexes its UnitAttributeInfo in every address scan. The operation monitor's MonitorMain reaches what is probably the same object as MainProcess.ief. The other MonitorMain, in the OperationMonitor forms namespace, and the comp-monitor and LAN self-address code in MainForm use MainProcess.hwa. Application version data comes from MainProcess.AplInfo. So there are three names for the library and one vague abbreviation for the app info.

The cause is drift. Each area picked its own name, and none of them says what the thing is. SystemAttributeInfo is misleading, because the object does much more than hold attributes: it provides OpeMode, GetSelfMnetAddress, IsSmtpProblemController and the monitor manager. I'll rename the field on MainProcess to mtNetLibrary and the app info to appInfo, then update every caller. I'm not adding forwarding properties under the old names. Keeping aliases would keep the question "are these the same?" alive and let new code keep using them. Going through the compiler is better, since any reference I miss becomes a build error instead of silently using a different name.

Before I merge ief, hwa and SystemAttributeInfo into one name, I need to confirm in MainProcess that they really point to the same instance. If any of them was assigned separately, for example a second library built for offline or resume mode, merging them would change behaviour. The resume path is the place to check most closely. It switches OpeMode.OnOffModeInfo to Offline around MakeMonitorComamnds and then sets it back to Online. Once all references share one object, that toggle plainly affects the library every other form is using, so I want to be sure that was already the case.

Nothing else should move. The scan ranges and codes stay exactly as they are: 51 to 100 for 131 or 155 in the power-save setting, 51 to 100 for 131 only in the other indoor handler, 1 to 50 for 128 in the IC setting, 1 to 100 for 128, 131 or 155 in function backup, and 0 to 250 for 179 and 253 in the AHC and demand-IF handlers. In each scan the first match wins. The recheck after the address form stays too, and so does rebuilding the software version from SoftwareVersion plus SubSoftwareVersion. The SystemInfo.Save call keeps its argument order, with AppVersion and AppDispVersion formatted through MainForm_033, followed by OSVersion and AppOperateMode.

Other files need the same treatment. The MonitorMain classes in both namespaces, the MainForm partial with the comp monitor and LAN setup, and the declaration in MainProcess itself all change, along with any other files that still use the old names. Once the build passes, I'll search the whole solution for ".hwa", ".ief", "SystemAttributeInfo" and "AplInfo". That catches reflection, designer code or string-based access the compiler won't flag. UnitAttributeInfo keeps its name, because it is a property on the library and not the library itself.

For tests, the main thing to check is that each entry point still gets the same instance as before. A test should confirm that SystemInfo, UnitRebootMain, TestRunMain, TestRunSupportMain and the OperationMonitor constructors all receive MainProcess's library object. A scan test with a stubbed UnitAttributeInfo table should confirm the lowest matching address is still chosen within each range. The resume path should leave OpeMode at Online after building commands. The saved system info should still carry the same version and operate-mode strings.